The slot-refresh method in StashScrollerPresenter is hard to read because its two loop locals carry near-identical auto-style names, inventoryGoodsSlotModel and inventoryGoodsSlotModel2. The names say nothing about their roles: one is the slot being visited and the other is the default selection chosen so far. Anyone checking the selection rules (locked versus unlocked, Quality, ties) has to keep tracking which name is which. The locals should get names that state their purpose, and behaviour must stay exactly the same.

Right now the method filters _slotModels through CheckFilter into slots. For each slot it sets the locked state from MyPlayer.IsUnlockedStash and the investable state from MyPlayer.CanInvestStash. It also tracks a best candidate. A slot replaces the candidate when there is no candidate yet, or when the slot is unlocked and the candidate is either locked or has a strictly lower Quality. After the loop, if there is a candidate, it calls SetSelected with the negation of _model.isInModalState. The comments already describe these rules, but the code uses inventoryGoodsSlotModel for the running choice and inventoryGoodsSlotModel2 for the loop variable. That naming makes the condition easy to misread.

I will rename the running choice to defaultSelection, to match the "default selection" wording in the comment, and the loop variable to slotModel. I am not restructuring anything. A LINQ OrderBy or MaxBy could look neater, but it would risk changing the tie rule that keeps the earlier slot on equal Quality. It would also blur the rule that a locked slot is only kept while no unlocked slot has been seen, and the SetLocked calls have to happen inside the same pass before IsLocked is read. So the loop and the condition stay as they are, with only the identifiers changed.

Both names are local to this method, so nothing else in the file needs to change. There is also no clash with _slotModels because of the underscore prefix. A test should pin down the current behaviour. The first unlocked slot with the highest Quality should be selected. A locked slot should be selected only when every filtered slot is locked. Nothing should be selected when the filter leaves no slots. The selected flag should be false while in modal state.